The XML validator sometimes reports success when it should not. Calling Validate() again can return a stale failure from an earlier run, because the result is not reset per call. The fragment checks, ValidateFragment and ValidateFragmentWithSchemaString, return true when the schema is unreadable or the reader throws, because such errors are only written to the trace. Callers use these results to accept or reject data. Each call should report only its own outcome. Any exception raised while loading the schema or reading the serialized object should make the result false.

Validate() returns isValid, which is set to true only in the constructor. The validation callback and the catch block set it to false. Nothing sets it back to true, so once a run fails, every later call through the same path keeps returning false. I also want to check whether isValid is shared more widely than one instance, since that would make the leak worse. The simplest fix is to set isValid to true at the top of Validate(), so the comment about reporting "only what this call recorded" becomes true.

In ValidateFragment and ValidateFragmentWithSchemaString, a local valid starts true. The handler clears it on validation events, and ValidateFragment clears it for a missing schema file. The three catch blocks for XmlException, XmlSchemaException and the general case only call Trace.WriteLine. A schema file that exists but is not a schema, a bad schema string passed to XmlSchema.Read, or a failure in XmlReader.Create or Read all return true. I will set valid to false in each catch and keep the trace lines. I considered letting the exceptions propagate instead, but that would change the contract of methods that callers treat as a yes/no check. The comments that say an exception "leaves the result true" also need rewriting, and the return comment should mention an unreadable schema.

The test should build a valid file, an invalid file and a schema on disk. It should run Validate() on a failing validator first, then check that a separate validator on the valid file still returns true. Then it should overwrite the schema with text that is not a schema and assert that both fragment methods return false for an otherwise valid object.